The end-to-end exchange test never checks what happens when the panel, running as a separate process, blocks an outgoing relation while the service is running. After the block and a parameter reread, the service's next pass should leave new files in that relation's OUT folder untouched and send nothing. This matters because operators rely on blocking to stop traffic without stopping the service.

Today Pass() sets SharedData.goWorker, starts a fresh Worker thread and reports the state it ends in. It never stops a thread left from an earlier pass, and it does not reset SharedData.actualState, which still holds the previous pass's end state. A second pass in the same test could therefore see an old worker still running, or read a stale stateRunning before the new worker has done anything. So I abort any earlier thread and set actualState to stateStarting before each pass. I keep one thread per pass rather than reusing a long-lived worker, because the helper is built around a single pass.

The block has to come from another process, as the panel's would. The existing csharp-shell runner in the registry tests moves into a shared helper that both tests can call. I write is_blocked on relation 1001 there, then call SharedData.readParamsService(). It is worth checking how the service reads a boolean is_blocked. The relation writers in SharedData should also close reg2 after writing, probably so the values reach other processes. The test then drops order2.xml into the OUT folder and asserts that the pass ends in stateRunning, the file is still there, and demo/sent still holds only the one earlier file.